The Facebook post test checks a hard-coded achievement icon URL tied to one game's folder and file names. That breaks as soon as the same code ships under a different game or branding. The test should accept any game's icon while keeping the URL's shape.

Right now the test does an exact equality check on the pic_link PlayerPrefs value. It expects the full studio.example URL, with a game-specific images folder and an icon file named after that game. The test only needs to show that the post carries an achievement icon from the studio's image path with the right number. The 11_ prefix and the _Achievement_Icon.png suffix are what matter, not the game's name. The same concern appears in sibling tests. The notification identifiers and the market package name there are being loosened to drop the game-specific parts.

I'll switch to Assert.Matches with an anchored regex. It keeps the host, the images directory, the 11_ index and the suffix fixed, and lets the folder and name segments be \w+. I'm escaping the dots so a stray character can't slip through, and anchoring both ends so extra path or query text still fails. A Contains check on a prefix would be weaker, since it wouldn't pin the icon number.